Two pump-routine behaviours need fixing and covering with tests. When the current culture uses a decimal comma (for example de-DE), a controller reading written as "1030,5" must be stored as exactly 1030.5. The stored value must not be misread or lost because of how separators are handled. Separately, a salesman assigned to a pump on a shift should appear in staff performance, credited with the litres sold on that pump. Today that credit does not reliably show up.

The controller import takes plain text lines of the form nozzle id, semicolon, reading. A decimal with a comma is ambiguous: a culture-sensitive parse may reject it or read the comma as a grouping separator. The test has to pin down the exact value, so I set CurrentCulture to de-DE only around the call to ImportControllerReadingsAsync. I restore it in a finally block so the other tests are not affected. Then I assert that the single NozzleShiftReadings row for the shift has a ClosingReading of 1030.5m. A separator-agnostic parse is probably the fix on the service side. I still need to check how the import splits fields, so that a semicolon-delimited line with a comma decimal is handled, and what it does with a dot under a comma culture.

For staff performance, I reuse OpenDayAsync, which yields a shift and a second user id. I assign that user as salesman of the only pump through AssignPumpSalesmanAsync and save a closing reading of 1050m on the single fuel shift reading. The test then expects GetStaffPerformanceAsync for today to list that user with 50 litres. The 50 is probably the difference from an opening of 1000; I should confirm the fixture's opening value. The aggregation likely needs to attribute pump litres to the assigned salesman rather than only to whoever recorded the sales. The test should assert that exactly one entry exists for that user and that its Liters value is correct.